The warranty lookup dialog and the other fixed-border dialogs across the store app don't reliably show their final layout when they open. The caption panel and the rest of the form can appear mis-sized or mis-positioned until something forces a relayout. These dialogs should lay out correctly as soon as they appear.

In InitializeComponent, frmFindWarranty currently sets FormBorderStyle to FixedDialog late. That happens after ClientSize, after the controls are added to pnCaption and the form, and after the Font is set. Changing the border style after ClientSize can recompute the non-client area, so the window's outer size and the docked panels may not match what the designer intended. The method ends with pnCaption.ResumeLayout(false) and this.ResumeLayout(false), which lift the suspension without running layout, so nothing corrects the sizes before the form is shown. I'll move the FixedDialog assignment to just after CancelButton, so the border is settled before ClientSize is applied. I'll also follow each ResumeLayout(false) on pnCaption and the form with PerformLayout(). pnButtons is left alone for now; it probably only holds buttons, but that is worth a look.

The same ordering and PerformLayout pattern applies to frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias, FrmDonacion and other dialogs, so I'll make the same edit in each. I'm keeping the ResumeLayout(false) calls rather than switching to ResumeLayout(true). Pairing them with an explicit PerformLayout keeps the layout refresh explicit. To check the result, I'll open each dialog and confirm that the client area matches its ClientSize, such as 860×480 here, and that lbCaption sits correctly in pnCaption on first display.